Deflection value labels on beams are sometimes placed at invalid coordinates. When only one of the computed x or y positions is NaN, the label still gets a margin and is added. These labels should appear only when both coordinates are valid numbers, so the diagram never receives broken positions.

In this file the code computes a label position xc and yc from the beam geometry, the scale, the zoom and the deflection components wyv and wxv. It then guards the label setup with !double.IsNaN(xc) | !double.IsNaN(yc). That is an "or", so it passes whenever either coordinate is valid. A label with one NaN coordinate still gets its Content, Margin and Foreground set. A NaN margin component is not a usable position, so this guard is the bug. What is needed is a conjunction: proceed only if xc is not NaN and yc is not NaN. I'll switch to &, matching the non-short-circuit style already in use. The operands are cheap, side-effect-free checks, so && would behave the same.

The same pattern appears in the other labeling routine, in two places, and gets the same fix. There the centering also changes to use a measured FormattedText width instead of ActualWidth, which is probably not set yet for a new label. A test should give one NaN coordinate and check that no label is placed, then give two finite values and check that it is placed.